In SSEffectScale, the scale computation stores its result in a local named `re`, which says nothing about what the value means. That makes the clamp-then-invert logic harder to follow. Rename it to describe the value, and leave the resulting scale exactly as it is today.

Today the method divides the absolute value of SSSlider_MinDistance by the skin distance over SSEffect_RegionFactor. It clamps the result between SSEffect_MinimumScale and SSEffect_OriginalScale.x, then replaces it with the absolute value of SSEffect_MinimumScale divided by the clamped value. That value goes on all three axes of transform.localScale. The comment above walks through an example, but the code holds the value in `re`, which could mean "result", "ratio" or "region" and says nothing about its purpose. I want the local to read as what it finally becomes, a uniform scale.

This is a pure rename of one local. The arithmetic, the clamp bounds, the order of the operations and the assignment to localScale all stay the same. I'm not splitting the clamped ratio and the inverted value into two variables. That would be clearer in principle, but it goes beyond the readability fix. The name is local to the method, so nothing else has to change. A test, if wanted, only needs to check that localScale is unchanged for a few slider distances, including values at both clamp bounds.